The UHF monitoring-port test in PrimaryCardServiceTests creates its own HttpClient aimed at UIHost.Url, and it is the only place in that class that talks to the UI this way. It should use the UI host that the test class is given, so the UI's setup and lifetime are managed in one place and not repeated inside individual tests.

Right now PrimaryCardServiceTests gets only the PrimaryCardService fixture. TheUhfMonitoringPortTakesNoStreamWhileUhfIsInstalled builds a new HttpClient with its BaseAddress set from the static UIHost.Url and disposes it at the end of the test. That ties the test to a static URL and keeps client setup inside the test body. I want the class to receive a UIHost through its constructor, next to the card service, and store it in a readonly field named ui. The test then posts through ui.Http, so the local client goes away and the field takes over the old local name.

UIHost has to be something xUnit can inject. It is probably an assembly or collection fixture, but I need to confirm it is registered and that it exposes an Http client whose base address is already set. If it is not, the class fixture declaration or the fixture wiring has to change too. The test's checks stay as they are: the POST to /api/com/stream for port 6 must return status 502 with a body containing "UHF is active on COM6!", and the receiver's INTERFACEMODE COM6 setting must still read "INTERFACEMODE COM6 RTCMV3 NONE OFF". Those checks show that the shared client reaches the same endpoint as before.